A wave is counted as cleared while enemies are still arriving: the spawn particles are showing but their skeletons have not appeared yet. The game then moves to the next difficulty or ends too early. A wave should finish only once every enemy, including ones still spawning, is gone.

The spawners decide a wave is over when no object tagged "Enemy" exists. Each spawn coroutine shows particles and creates the enemy two seconds later, and an empty scene in that gap counts as a clear. I am having both spawners count enemies that are still spawning and refuse to end the wave until that count is zero. This breaks two level tests that rely on the old timing. Each one waits 5.1 s for the King, calls Clear, and expects difficulty 2 or the end game. The King's first roar brings three skeletons about 2 s later. Clearing at 5.1 s now leaves those skeletons pending, so the wave stays open.

I could switch off the roar with RoarCooldown, as the combat test does. I would rather keep the real flow, so the tests wait until the skeletons are in play. The first test waits 2 s more before Clear, and the fireworks test waits 7.1 s. The tests should still confirm that difficulty advances and that EndGame is set.